The chameleon movement script is cluttered with casts that do nothing: upcasts of the sprite to its base type before reaching `gameObject`, explicit `(bool)` conversions on Unity objects inside `if` conditions, `GetComponent<T>() as T`, and casts of `ChamInput.AnchorHit` to types it probably already has. They make an already long state machine harder to read and suggest conversions are happening where none are. Please clean these out across the movement code, alongside the similar tidy-up elsewhere in the project, without changing gameplay in any way.

The swing and movement logic in this class is long and dense. Scattered through it are casts that look meaningful but are not. `((SpriteBase) this.chamSprite).gameObject` appears in the cannon launch, the cannon exit and the death path of the latch code. `(bool) this.sittingOn` and `(bool) this.stuckTo` guard calls to `Departed` and `Hit`. Every raycast that looks for ground writes `GetComponent<GroundRect>() as GroundRect`, and the same pattern appears for `AnchorPoint` and `Eatable`. Around `ChamInput.AnchorHit` there is `(AnchorPoint)`, `(Component)` and `(bool)`. None of these add information for a reader, and some of them make a plain null check look like a deliberate type conversion.

Each kind of cast is redundant for its own reason. `GetComponent<T>()` already returns `T`, so `as T` is a no-op. A Unity object in an `if` goes through the same implicit bool operator that `(bool)` calls, so the destroyed-object check behaves exactly as before. The sprite cast is an upcast, since `chamSprite` probably derives from `SpriteBase`, so `gameObject` resolves to the same member. For `AnchorHit`, the code already assigns it to `anchorToAttachTo` and reads `.type` and `.JustTouched` on it with no cast. That strongly suggests it is declared as `AnchorPoint`, which makes both the `(AnchorPoint)` cast in the air-shot path and the `(Component)` cast before `.transform` unnecessary. I still want to confirm that declaration before relying on it.

The one removal I want to check more carefully is `flowerPoint == (AnchorPoint) this.anchorToAttachTo`. Equality on Unity objects goes through an overloaded operator, so I need to be sure that dropping the cast does not change which overload is chosen. `anchorToAttachTo` is assigned from `AnchorHit` and passed to `AttachToAnchor`, which also accepts `flowerPoint`. So it is very probably typed `AnchorPoint` already, and the comparison stays the same. I will check the field declaration to be certain. If it turned out to be a broader type, I would keep that cast.

I am deliberately not doing more than this. The code invites larger changes, such as pulling the repeated "raycast then look for `GroundRect`" blocks into a helper, or switching to explicit `!= null` checks. A helper would change structure in a state machine full of subtle ordering, for example the comment noting that `stuckTo` may already have been cleared by `ReleaseTongue` in the UP branch. An explicit null comparison would be a style change dressed up as cleanup. Implicit bool keeps Unity's destroyed-object behaviour, which is what the existing `if(buildMask)` style elsewhere in the file already relies on. So I only delete the casts and leave every condition, call order and value untouched.

This fits a wider pass over the project. Other scripts are having redundant `(float)` casts removed in the same way, such as the ones on `width`, `height` and `Mathf.Floor`. No other code should need to change, because no signatures or field types move. Declarations I am relying on, like `chamSprite`'s type and `AnchorHit`, only need reading, not editing.

Since behaviour should be identical, the real test is that the project compiles with no new warnings, followed by a play-through of the affected paths. The cannon launch should hide the sprite and the exit should show it again. Air shots should auto-attach to the hit anchor, and flower attachment should work both through `AnchorHit` and `anchorToAttachTo`. Ground and wall landings should be detected by the raycasts, the latch death path should behave as before, and catching a bug should still record the `Eatable`.